The carbon enemy can get stuck: if the player's state is 3 or more when the wind-up ends, the enemy skips the charge but stays in its wind-up state. Touching a wall while not charging, for example while stunned, also resets it early. Both should behave sensibly.

Today `Atk` only acts when `PlayerMovement.state < 3 && state == 1`. It then sets state 2, clears drag and schedules `Neutral` after 2 seconds. Any other case falls through silently. When the player is at state 3 or more, the enemy stays at state 1 and nothing but a wall contact returns it to neutral, so it probably freezes in its wind-up. The wall handler calls `Neutral` on any contact with a "Wall". That means a stunned or winding-up enemy that brushes a wall gets pushed back to neutral, restoring drag to 5 and probably cutting the stun short.

I'll add an else branch that calls `Neutral` only when state is still 1. If the enemy left state 1 during the wind-up, such as when stunned, it is left alone. I'll also gate the wall check on state 2, since the comment says walls end the charge. Tests should check three things: the wind-up ends into neutral when the player's state is 3 or more, a stunned enemy touching a wall keeps its state, and a charging enemy still stops at walls.